This file requests its database connections with `TordeniaDbConnectionType.SboTransaction`. The rest of the Logex GUI and add-on code is being moved onto a smaller set of connection types (`Sbo`, `Default`, `Direct`), and `SboTransaction` is no longer among them. Route creation and `LoadData` need to open their connections through the supported SBO type so this file keeps building and behaves the same as its neighbours.

Two places here open a connection with `SboTransaction`. The route-creation block opens a `TransactionScope` from `TordeniaDbConnection.GetNewTransactionScope()` first. Its comment says the connection is then opened inside that ambient transaction. `LoadData` opens its own connection with the same type and passes it to `TordeniaCommandProviderInternal`. In other files the old specialised types are being replaced: `Diapi` becomes `Sbo`, and `Main`, `Cached`, `Ose` and `TordeniaFoundation` become `Default`. `SboTransaction` is probably going away the same way, so both call sites here should move to `Sbo`.

I'm not adding a separate transactional type. The nesting already provides the transaction: the scope is created before the connection, so the connection should still enlist in it. The opening order and the `using` nesting have to stay as they are. I still need to check that `Sbo` connections actually enlist in an ambient `TransactionScope`. A test should confirm that a failed route save rolls back, and that `LoadData` still returns the same commands.